The database utility that kills sessions and drops a database no longer compiles. Connection.GetResults now takes its Results argument by ref rather than out, and the unused DG.Productivity.UtilsConvert import also has to go. The build needs to succeed again with the drop-database behaviour unchanged.

This utility lists the spids of other sessions on the target database from master..sysprocesses, leaving out those whose hostprocess matches our own process id. It then checks master..sysdatabases and drops the database if a row comes back. Both queries call DG.DB.Connection.GetResults with out ors. The Connection facade now declares that parameter as ref Results, while its body still forwards to _DBCon.GetResults with out. So both call sites here have to switch to ref.

A ref argument must be definitely assigned first, so I still need to check that ors is initialised where it is declared. Setting it to null is enough, because the wrapper overwrites it. I'm removing the DG.Productivity.UtilsConvert using as well, since nothing here appears to use it. Probably other callers of GetResults and RunScriptFromResource need the same change. There is no new behaviour to test. A compile, plus a drop against a throwaway database, confirms that sessions are still killed and the drop happens.